When I filter the keyword list by match type, for example keeping only broad (Widely) keywords, the list shows the wrong keywords. It acts as if the chosen values were excluded rather than kept. A filter that keeps chosen values should show exactly the keywords that have those values. Today the filter panel cannot be trusted.

The filter parameter's Clone changes the condition of the copy it returns. A multi-value Equal becomes In, which is fine. An In filter, however, becomes Unequal, so the copy no longer means "keep these values". The comment there calls this an inversion from In to NotIn. Any code that works from the cloned parameter therefore builds the opposite filter and keeps everything except the selected values. I am dropping the In-to-Unequal branch and leaving only the Equal-to-In widening. I am not compensating somewhere downstream, because In has to stay In for every caller of Clone. Other callers may rely on Clone, so they still need a look, but none of them should want an inverted copy.

The test adds a plan and a group with two keywords. One keyword gets MatchType Group and the other Widely. It then adds an In filter on MatchType with only Widely, runs GetBindingDataIndex, and asserts that keywordIndexList holds exactly the broad keyword's uuid. The filter is global state on BKeyWord, so the test clears it in a finally block to keep other tests independent.